The trim handle's accessibility range properties (Maximum, Minimum, Value) hold the owning timeline in a one-letter local, `o`. That makes the bound calculations hard to read next to their worked-example comments. The same kind of terse or misleading local names appears elsewhere in the library editor and trim timeline. Rename these locals to descriptive ones so the code reads clearly, without changing any behaviour.

In the handle's range provider, each getter reads `handle.Owner` into `o` and then returns 0 if it is null. Otherwise it computes a bound from `o.Session`. For the start handle, Maximum is End − .25 and Minimum is the larger of 0 and End − MaximumLength. For the end handle, Maximum is the smaller of Duration and Start + MaximumLength, and Minimum is Start + .25. Value is Start or End. With `o` repeated across ternaries, it is harder to check these expressions against the comments. I'll rename the local to `owner` and leave every expression and comment as it is. I'm keeping the local rather than reading `handle.Owner` inline each time, because one read per getter is what the null check relies on.

The same cleanup applies to other files. In TrimTimeline, `was` becomes `wasActive`. In LibraryPage, `actual` becomes `width`, `old` becomes `item`, `clip` becomes `located` (which also avoids confusion with the outer `clip`), `selectedProject` becomes `project`, and `tools` becomes `toolsAvailable`. These are all pure renames. No new tests are needed. The existing checks on handle bounds, such as start 5, MaximumLength 30 and Duration 20 giving 20, should keep passing unchanged.